Renaming a ship that is already working, whether anchored, exploring or sailing, currently overwrites its status and its depart and arrival times with whatever the server reply carries. That can reset a voyage or a drill timer. Renaming should only change the name, except for a freshly built ship being named for the first time.

When the nickname reply comes back, the handler sets the selected UserShip's name. It then unconditionally parses split[0], split[1] and split[2] into status, depart_time and arrival_time. The comment says this exists so that a newly named ship goes to work, either anchored or as a drill ship exploring until arrival_time. The same path also runs for a rename of a ship that is already active. For that ship the state gets overwritten with the reply's values, which can clobber an ongoing voyage or exploration. I gate the three assignments on the ship still being in Global.SHIP_STATUS.ORDER_DONE, the just-built state that is waiting for a name.

The name assignment and the UI refresh of ShipStatusVC stay as they are. I can't tell from this handler whether the server sends meaningful fields for a rename, so I'll check that. I also don't check split's length. A test should rename an ORDER_DONE ship and expect status and the times to take the reply's values. It should also rename an already-sailing ship and confirm its status and times are untouched while the name changes.